The localization loader methods are named after release numbers, LoadUi310 and LoadUi312. Nobody can tell what texts each one holds without opening it. The methods should be renamed after their content: cost centres and advances in one, ribbon labels in the other. The code will read better, and later additions will go to the right place.

LoadUi310 registers strings through A(key, arabic, english). These cover cost centres and projects, for example err.ccCycle, and run on to rpt.prepaidNote about advances deducted from invoice totals. LoadUi312 starts the contextual ribbon texts, such as rb.secItems. The names record when each block was added rather than what it contains, so the next developer has to read the bodies to know where a new key belongs. I rename them to LoadCostCentreAndAdvanceTexts and LoadRibbonTexts. Splitting or moving entries would touch far more and risk dropping keys. A plain rename leaves every key and text unchanged.

The methods are private static, so the callers are probably inside this partial class. The place that invokes the loaders, likely a static initializer, still needs a look and has to use the new names, or the build breaks. Any other partial files that call them need checking too. A test should confirm that rb.secItems and err.ccCycle still resolve in both languages after loading.